The admin user-sync code is hard to follow. The AD import, the WeChat Work sync and the DingTalk sync all collect the usernames they have just imported in a field called `array2`. Each then removes departed users through a method called `Delete1`, comparing against locals like `array1`, `array3` and `users2`. The AD page uses `conn2`/`cmd2`, and the DingTalk page's import steps carry WeChat names. I want these names to say what the values hold and what the methods do, so the next person can maintain the sync pages safely. Behaviour, including the `del=1` query-string switch, must stay exactly the same.

Today `Do()` on the AD page reads every account through `ADHelper.SearchAdUsers("")`. For each account it upserts a row into `users_users` through one reused command, and records the username in the instance field `array2`. When the query string has `del=1`, it calls `Delete1()`. That method loads all usernames from `users_users`, takes those not in `array2` with `Except`, and deletes them. `reset_Click` on the role page splits `uids` into `uids2`, clears each user's roles, and then reassigns the roles from `ctlRoles.RightItems`. The WeChat Work and DingTalk pages follow the same collect-then-delete pattern with their own `array2` and `Delete1`.

None of this is broken. The trouble is that the names hide the intent. `array2` is the set of usernames the current sync run saw, and `Delete1` removes users who left. The `2` suffixes on `conn2`, `cmd2` and `uids2` point to a first version that doesn't exist. In the WeChat and DingTalk files, `Delete1` even declares a local `array2` that shadows the field and needs `this.array2` to tell them apart. The loop variable there is called `dptid` but holds a username. The DingTalk page names its import steps `WxUserIntoSys` and `WxDeptIntoSys`, though `WxUserIntoSys` reads from `dd_users` and `dd_dept`, which makes it easy to mix the two integrations up.

I'm going to rename and leave the logic alone. The three delete methods are nearly identical, so pulling them into a shared helper is tempting. It would mean changing how each page hands over its collected usernames, and it would widen what reviewers have to check. A rename is something a reviewer can verify by eye. Consolidation can come later, once the names make the shared shape obvious. So the field becomes `syncedUsernames` everywhere, including the Car admin page. The method becomes `DeleteDepartedUsers`, and the locals become `synced`, `usernames`, `departed` and `username`. On the AD page, `conn2`/`cmd2` become `conn`/`cmd`, and on the role page `uids2` becomes `ids`. On the DingTalk page the import steps get `Dd` names.

A few details need care. Renaming the local to `synced` while the field becomes `syncedUsernames` removes the shadowing, so the `this.` qualifier stops being necessary, though keeping it does no harm. Before using `conn`, `cmd` and `ids` in the AD and role code, I need to check the classes have no field or other local with those names. The compiler will flag a clash inside a method, but a field would be quietly shadowed. `Delete1`, `WxUserIntoSys` and `WxDeptIntoSys` are public. I still need to search the project, including .aspx markup and any other code-behind, for callers by the old names.

The order and conditions must not move. On the AD page, deletion still runs only when `del` equals "1", after all upserts and before `ExeDept()`. On the WeChat page the delete still also requires a non-empty synced list. The parameter names, SQL text, `CommandTimeout` of 900 and the `Parameters.Clear()` after each execution all stay as they are.

For verification, the project has to build cleanly, since a missed reference shows up there. After that, a sync run with `del=1` against a known directory should delete the same set of `users_users` rows as before: those absent from the source, and no others. A run without `del` should delete nothing. On the role page, resetting roles for several comma-separated ids, including an empty entry from a trailing comma, should still skip the blank and give every listed user exactly the roles on the right-hand list.